The obstetrics viewmodel cannot be built the way the program's obstetrics pane builds it. It also has no single entry point for shutting down when the program closes, or for refreshing its code-built configuration title after a language change. The host has to reach into its internals to do these things. The delivery window's activate result should also be handled under its current name.

Today Obstetrics_VM has only the full constructor, which takes a CTG library plus two further arguments: a synchronized-sound control and an installation action. The pane that hosts it wants its own fresh CtgLibraryViewModel and supplies neither of the other two, so I am adding a parameterless constructor that chains to the full one with a new library and two nulls. The full constructor probably has to tolerate null for those two arguments, and I still need to check that before relying on it. For shutdown, the existing pieces are CloseBirthSetupEditor and BirthingAnimationViewModel.Dispose. I am wrapping them in one PrepareToClose so the host does not need to know about the config window or the animation. The configuration title is built in code, so a language switch does not update it by binding. LanguageUpdated will call UpdateConfigTitleText(true) to rebuild it.

The delivery config window result appears to have been renamed from SaveAndDeliver to Activate in another file, so the comparison in the close handler and its comment have to follow. The semantics are unchanged: only the activating result writes values to the simulation and clears combined presets, while a plain save just freezes the window. Tests should pin down several things. The parameterless constructor must produce a usable instance. PrepareToClose must close an open editor and must be safe when none is open. LanguageUpdated must regenerate the title. Only Activate may push configuration values.